Across the automation peers and the Extended controls, locals are named just `str`. That says nothing about what they hold, whether an accessible name being built or collected template-part errors. Give them names that describe their role so the fallback and error-handling logic reads clearly. Behaviour must not change.

In this peer's GetNameCore, a local called `str` starts from base.GetNameCore(). If that is empty, it takes the name from the labeling peer returned by GetLabeledByCore(). If it is still empty, it falls back to Tile.ToString(). The same pattern, with `_owner.Header` as the last fallback, appears in another automation peer. In the Extended controls' OnApplyTemplate methods, `str` is meant to collect missing template-part errors, though in one of them it is never filled. The generic name hides this. I'll call it `name` here and in the sibling peer, and `errors` in the template code, and the comments that mention the variable need to follow.

This is a pure rename. The null and empty checks, the order of fallbacks and the return value stay exactly as they are, so no edge case shifts. I could also fix the spacing in `=Tile.ToString()`, but I'll keep this scope to names. Existing tests of the name fallback order should pass unchanged. A test for this peer should check that an explicit name wins, that the label comes next, and that Tile.ToString() is used last.